The freight-payment and mailing path still casts `PassportContext.Current.User.UserId` to `long` before storing it in `PayFreightById` and `SendEmailById`. The cast adds noise and hides what type the value really has. The assignments should read directly from the passport user. This matches cleanup done elsewhere in the WMS and Finance code.

When the autopay `Consume` call succeeds and the balance covers `sum`, this code stamps `transport_out_box` with who paid the freight and when. It does the same for who sent the mail after `sendMaill` returns true. Each time it wraps `PassportContext.Current.User.UserId` in an explicit `(long)` cast. The same explicit cast on that user id is being dropped where `CreatedById` is set in another WMS file. So the target properties probably already accept the id's type directly, or through an implicit widening. If so, the cast is redundant, and removing it leaves behaviour the same.

I'm only removing the two casts. I'm not changing the surrounding logic, the name fields or the `DateTime.Now` stamps. One thing to watch: if `UserId` were nullable, or of a type that needs narrowing, dropping the cast would break the build. So the project's compile is the real check. A test should confirm that after a successful autopay and mail send, `PayFreightById` and `SendEmailById` hold the current user's id unchanged.